On the password generator page, ticking or unticking the "include alpha/special" or "include word phrases" check box posts back and enables or disables that section's fields. The section's validators do not follow that state. A section that is switched off can still block the page over empty or invalid fields, and the validators' enabled state does not track the box. Each section's validation should be active exactly while its box is ticked.

Today IncludeAlphaSpecial_CheckedChanged and IncludeWordPhrases_CheckedChanged only toggle the fields, such as MaxLength, MinLength, NumberOfWords and MaxWordLength, according to Checked. The validators attached to those fields keep whatever enabled state they had before the postback. The page probably sets them elsewhere, perhaps at load from the saved PG_Include* settings, but that still needs a look. As a result, after the user ticks or unticks a box, the client-side script can report a section's validators as disabled while the section is on, or the reverse. For alpha/special these are AS_MinLength_ExpressionsValidator, AS_MaxLength_ExpressionValidator and the two AS_ required-field validators. For word phrases they are the matching WP_ regular-expression and required-field validators.

The simplest fix is to set each validator's Enabled to the box's Checked value directly in the same handler, before the existing If. That keeps fields and validators in step in one place, and I avoid duplicating the assignment inside both branches.

A test should start with both sections off, post back ticking IncludeAlphaSpecial, and pin down two things. The AS validator must no longer render as disabled. The WP validator must still render enabled = "False", which shows the other section is unaffected. The test should also restore the admin's setting afterwards.